The bounty task sync code is hard to read because of its local variable names. A local called `_taskData` looks like a class field. `s` is an unusual name for a nested loop index. `result` does not say what it holds, and it sits right next to the `taskData` and `TaskData` names. The same kind of unclear naming shows up in several UI views being tidied at the same time. Rename these locals so each name says what it holds and follows the usual conventions. Behaviour must not change at all: the same tasks, statuses, ordering and fallbacks as today.

In the bounty module, the code that processes `info.TaskIds` runs a nested loop over `_bountyTaskDatas` with an index named `s`. The nested loops match by `TaskData.TaskID`. In one pass the module builds new `BountyTaskData` entries into `countList`. In another pass it finds an existing entry and overwrites its `TaskStatus` and `TaskData`. Each time, a `TaskData` is fetched. Status 255 makes it call `CreateTaskData(taskId, TaskSourceType.Normal)`. Any other status uses `GetTaskDataById`, and a null result falls back to `CreateTaskData`. That fetched object sits in a local named `_taskData`. An underscore prefix in this codebase marks fields, like `_bountyTaskDatas`, so a reader can easily take it for shared state.

The problem is only naming, but it is easy to trip over. `_taskData` sits beside a local `taskData` of type `BountyTaskData` and the property `TaskData`, so three nearly identical names refer to different things. In the update pass, `result` hides the fact that it is the existing bounty entry being mutated in place. I'm renaming `_taskData` to `task`, `result` to `bountyData`, and the inner loop index `s` to `j`, so nested loops read as `i`/`j`.

I'm not pulling the repeated create/lookup/fallback block into a helper, even though it appears twice almost word for word. That would change the structure, while this pass is deliberately limited to renames that reviewers can check at a glance. I'm also leaving the outer `taskData` name alone, because it is probably declared above this area and used elsewhere in the method. The existing comments about status 255, the null fallback and the shuffle still read correctly after the renames, so they stay.

Edge cases to check are scoping and shadowing. `task` must not collide with anything else in scope in this method, such as a `Task` type usage or a field. `j` must not already be used inside the outer `i` loops. Since these are locals in separate blocks, each pass can declare its own `task`. The `break` after a match and the `isStatus` flag logic keep exactly their current meaning. The other views getting the same treatment need the same check. In `TipsSelfSelectView`, `numCom` and `selectedTotal` sit in the same method. In `ChampionshipsView`, `zone` and `nameMeta` replace `item` and `meta1`, and `meta` stays the outer variable. In `GuildFightNormalView`, `bossBtn`, `itemMeta`, `killNum` and `maxKillNum` replace the old names. In `GuardView`, `childIndex` replaces `index2`.

No new tests are strictly needed, because behaviour is identical. If coverage exists or is added, it should pin down a few things. Status 255 always yields a fresh `CreateTaskData` result. A missing lookup falls back to creation. Existing matched entries get both status and TaskData replaced in place, and no duplicate entries appear. A clean compile plus the existing behaviour is the main guarantee.